The re-integration wizard module no longer builds. The project now references the MG2S class library, and this file still imports the old IXVINOR one. The service-contract status it uses to close contracts is not a valid member of the SAPbobsCOM contract-status enum, and other parts of the add-in call wizard entry points for loading the selection and for the filter button that this module does not provide. I want the module to compile again, and the CS and FE validations should keep closing the affected contracts as terminated.

Today the module imports IXVINOR_ClassLib. Neighbouring wizard modules such as frmAssistantProlongeContrat and frmAssistantDegelContrat are moving to MG2S_ClassLib and MG2S_SBOClass, so this one has to follow the same rename. In frmAssistantReintegration_ValidationCS, each contract in oColCtrts is checked against BoSvcContractStatus.bcs_Finished. The FE validation assigns bcs_Finished to contracts that have no equipment cards left. That name does not resolve in the SAPbobsCOM interop the project uses. The member I want is scs_Terminated, which matches the "Passage au status terminé" log text. The same kind of prefix fix is being made elsewhere: bsns_Terminated becomes sns_Terminated in frmAssistantDestruction.

I only swap the enum member. The logic around it stays as it is. A contract that is already terminated is skipped. Any other contract has its current Status and TerminationDate saved in objStatus and objTermDate so it can be restored later. It is then set to terminated, with TerminationDate set to EndDate, and updated. This file still calls IXVINOR_SBOClass.SBOTools.AddLog by its fully qualified name, so I still need to check that this namespace resolves after the import change.

Some code probably wires frmAssistantReintegration_LoadSelect and frmAssistantReintegration_bFiltre_Click (with pFormUID and an optional pOrderBy) into the form events, and neither exists in this module. For now I add them as stubs that throw NotImplementedException, as the other wizards are doing, rather than copying filter logic I can't yet confirm. A test should check two things. A contract that is already terminated must not be added to objStatus. A contract that is still active must end up terminated, with its old status and date recorded. It should also confirm that the stubs fail loudly when called.